When the connection to the PrestaShop server drops mid-request, the link fails at once instead of retrying. It should retry a limited number of times and fail with the "too many errors" message only after that. A relative Location redirect also leaves an unusable module URL.

The send loop only retries on `IOException`. But the request goes through a task and its `Result`, so a dropped connection surfaces as an `AggregateException` wrapping an `HttpRequestException`. That exception never reaches the retry branch, and the first cut aborts the whole link. The counter is also odd: `i--` runs at the top of each attempt and the test is `i > 0`. That probably miscounts the attempts compared with `nbTries`. I'll drop the decrement, filter the catch on `AggregateException` whose inner exception is an `HttpRequestException`, and retry while `i + 1 < nbTries`. Other failures still propagate as before. I still need to check how the loop header advances `i`.

Separately, the redirect handling copies `Location` straight into `_ModuleURL`. A relative value would break every later request, so I'll resolve it against the current URL and keep its absolute form.

The test should use a TCP relay that closes chosen connections without sending anything. Cutting one connection must still let the link succeed. Cutting every connection from the second onward must end in an exception whose message contains "trop d'erreur".